The event leader table in BattleEventUpLeader.bytes loses entries when it has more records than the loader reads in one step. On a phone the loader reads 90 records per call, so a table of 91 or more has some records left out, and the leader data for those events is wrong or missing. The wanted outcome is that every record in the table ends up in the event leader data, in order, however many batches it takes. A regression test should keep it that way.

The common parameter loader reads its tables in stages. Param2CommonContCommonParamLoad goes through the card, unit, order and similar stages and then reaches the event leader stage. That stage keeps its progress in m_LoadEvLeaderNum and m_LoadEvLeaderMax and fills m_EvLeaderData from m_WwwEventLeaderData. Record 0 of the table holds the count, and each record after it is five shorts. Because the rig behaves like a phone, one call reads at most 90 records. With 91 records, the step that carries over into a second call is where entries probably get dropped or overwritten. I still need to check how the stage resumes and where it writes into m_EvLeaderData.

Before touching the loader I want a test that pins the failure at its smallest size, one record past a batch. The test builds 91 records whose first short is their own index, so every slot in m_EvLeaderData can be checked by value. It sets the earlier stage counters to -1 so only the event leader stage runs. It resets the event leader counters to 0 and sets m_ParamLoad1Flg true and m_ParamLoad2Flg false. Then it calls the loader until it returns true, with a limit of five calls so a stuck loop ends instead of hanging. The Param2Common values are static and shared by other tests, so the test saves all fourteen fields first and puts them back before it asserts.

The assertion compares the whole sequence 1 to 91 with the first element of each entry, and a null entry counts as 0. This catches a dropped record, a duplicate at the batch boundary and a shifted index, and each one shows up as a clear mismatch rather than a null reference. If a loader fix is needed, it goes in the event leader stage, and this test is what proves it works.